The proxy settings form works with the proxy method as bare numbers: 1 for automatic, 2 for direct, 3 for manual. The meaning exists only in a comment, so a reader or future editor can easily mix the codes up between loading and saving. I'd like the form to refer to these methods by name while keeping the stored values and behaviour exactly as they are today.

Right now the form reads `userPreference.ProxyPreference.Method` and switches on the literals 1, 2 and 3 to check the auto, direct or manual radio button. Any other stored value falls through to default, leaving all three unchecked. On save it writes the same literals back, and only the manual branch keeps `textAddress.Text`. The mapping is spelled out only in a comment above the switch, so it can drift from the code. Nothing ties the loading side to the saving side except the reader remembering the numbers.

I'll give the three codes names on `ProxyPreference` itself, since that type owns `Method`. They have to be compile-time constants so they can serve as case labels. I'm not moving to an enum because `Method` appears to be a persisted integer, and changing its type would risk the stored format. The named values must stay exactly 1, 2 and 3 so existing preference files load unchanged. The comment then only needs to keep its note about unknown values. Other places that compare `Method` against literals, probably wherever the proxy gets applied, still need a look so they use the same names.

A test should check three things. Each stored code checks the matching radio button. Saving writes the same integers as before. An out-of-range value such as 0 still leaves every button unchecked.